The option-menu button script keeps its own private on/off flag called `enabled`. Because the script derives from Unity's `MonoBehaviour`, that name hides the inherited component `enabled` property. This draws a compiler warning, and anyone reading the class could mistake "the button ignores input" for "the component is switched off". The button's interactable state should be tracked separately from the Unity component's enabled state. Disabling and enabling the button, and the way it ignores hover and click while disabled, should behave exactly as before.

Right now `ItemOptionMenuButtonBehaviour` declares a private `bool enabled = true`. Every entry point checks it first: `OnButtonEvents`, `FakeOnClick`, `FakeSelected`, `SelectButton` and `EnablePressedMenu` all return early when it is false. `DisableButton` sets it to false and then calls `FakeSelected(false)`, and `EnableButton` sets it back to true. Since the class derives from `MonoBehaviour`, this field hides `Behaviour.enabled`. Inside the class the bare name reaches the private bool, but code holding the object as a `Behaviour` or `MonoBehaviour` reaches Unity's property. Two unrelated states share one name, and the compiler warns about the hiding.

One option is to drop the field and use the inherited `enabled`. That changes the meaning: switching the component off stops Unity's lifecycle callbacks, and that is not what "this menu option cannot be chosen right now" should do. Another option is to mark the field `new`. That silences the warning but keeps the confusing overlap. Renaming the field to something that states its purpose, such as `isInteractable`, keeps the logic identical and removes the ambiguity. It does not affect the component's own enabled state.

The field is private and not serialized, so scene or prefab data should not depend on it. Other classes cannot have used it, because they would have reached Unity's property instead. The only edits are the declaration, the guard checks and the two setters in this class. A test should check that after `DisableButton`, `FakeOnClick` and `FakeSelected` have no effect, that `EnableButton` restores them, and that toggling the component's `enabled` property does not change the button's interactable flag.